Reading the trigger register through GET_TRIG sends the wrong address byte. It uses 0xE0 where every other register read and write in the command table uses 0xE2, so the camera is asked for something other than the trigger register that SET_TRIG writes. Trigger reads should address the same register that trigger writes modify.

In the command table, SET_TRIG is 'S', 0b11100010, 0b10, 0b11110010. GET_TRIG differs from it in the second byte as well as the read/write byte, using 0b11100000. A comment next to it claims the asymmetry is intended. Yet every other SET/GET pair in the table uses 0b11100010 for both directions and changes only the third byte, 0b10 for write and 0b01 for read. That holds for CAM_REG0 and NUC_REG, and for the ROI read as well. So the GET_TRIG entry is almost certainly a typo. As it stands, the trigger and gain state that TrigGainHigh reads through GET_TRIG probably comes back from the wrong place.

I'll change the second byte to 0b11100010 and delete the misleading comment. I won't special-case trigger reads elsewhere. A test should pin down the exact frame: Owl320Frames.Get(GET_TRIG) should produce 0x53, 0xE2, 0x01, 0xF2, followed by the 0x50 terminator that the other Get frames end with.